Several Android screens use names that say something other than what the code does. In the inter list adapter, the selection field is called an Id but holds an adapter position. Rename these so they match their real meaning, so readers stop being misled. Behaviour must not change.

In InterItemAdapter the field _selectedId is set from the position passed into the selection method. The comment there already says selection follows adapter position rather than Id, so after a reorder it points at another call. The bind code compares it against position to choose WhiteSmoke or White, and ResetSelection sets it back to -1. The name implies an entity Id, which anyone reading the bind check would wrongly assume. I'm renaming it to _selectedPosition and leaving the logic alone. Switching to real Id tracking would change behaviour and is not what this cleanup is for. The field is private, so the declaration and its three uses in this file are the only places to update.

The same cleanup covers sibling files with similar mismatches: Vh_KeyUp, which actually handles TextChanged; adaptK; GetSignatureBitmap128Cropped, which does no cropping; BtValider_Click and UpdateBtTerminer, which drive btSuivant; and dialogId, which is an inter id. These are pure renames, so the existing behaviour is what tests should confirm. Selecting a row highlights only that row, and a reset clears every highlight.